In the costume (FuZhuang) shop, every owned, unequipped slot adds its own listener to the one shared equip button, and the listeners pile up. Pressing equip should act only for the slot that was last clicked, with no stale listeners left from other slots.

Right now, in FuZhuangAnNiu, when a slot is owned but not equipped, it hides its price object and adds a lambda to zhuangBeiButton.onClick. Every such slot does this on the same shared button, and nothing is ever taken off. So the button collects one more listener with each slot click. At click time the guard against fuZhuangManager.xuanZeID and isJieSuo keeps most of them from acting. Even so, the list keeps growing, every listener runs on each press, and it leans entirely on that ID check being right.

I will call RemoveAllListeners on zhuangBeiButton before adding the slot's own listener, so the last-clicked slot owns the button. I keep the xuanZeID and isJieSuo guard as a second check. The risk is that any other code adding listeners to zhuangBeiButton, such as a manager, loses them too. That still needs a look, and the comment gets updated to match. A test should click slot A, then slot B, press equip, and check that only B's ZhuangBei runs, and only once.